The inheritance-calculation form (FAS) has test coverage for its job flows, but several of its other behaviours are still untested. Nothing checks exporting the text result and the table result to Excel. Nothing checks the help tooltips, the thanks and "about me" windows, the DEFA link, or the error shown when the Faraidh help file is missing. Nothing checks that closing the form compacts the Access database and leaves no temp lock files behind. I want tests that pin these down so regressions in exports, help, or shutdown cleanup are caught.

The form's test class covers calculation jobs, but its secondary features have no tests: the btExcelText and btExcelTable export buttons, the btToolTip1 and btToolTip2 help buttons, the menu items for thanks, about and the Faraidh help, the llbDEFA link, and the database work done on close. I plan to add a separate test class alongside the job tests. It will reuse the existing helpers OpenFas, Calculate, OpenForm, ClickLink and Dialogs, so each test drives the real form. I want to avoid stubbing.

For exports, the Excel automation probably writes to a sheet file the harness can read. After Calculate(form, 1, 1) I expect the text result to contain the line about the single son receiving everything. The table export runs only with the third tab selected, and I expect the row to be tab-separated with "Semuanya". For help, btToolTip1 opens FormToolTip with a known message, and I close it with its btClose button. btToolTip2 instead sets a ToolTip on hover, so I call the protected OnMouseHover through reflection and check that the tooltip text starts with "Klik tombol ini". The about windows must open and close cleanly. After the link opens FormAboutMe and that window is closed, the main form must be enabled again, which catches a modal-disable leak. The Faraidh help file is not present in the test directory, so the menu should raise exactly one dialog saying the file is corrupt or missing. I capture it with Dialogs.

For shutdown, closing the form is supposed to compact "Sistem Waris.mdb". I backdate its write time to 2000 before closing and then assert that the year is later than 2000, which proves the file was rewritten. I also assert that no temp*.ldb lock files remain, since a compaction that leaks temporary locks would pass the timestamp check alone.